After a returning player logs in, the game fails with "Scene 'Lobby' couldn't be loaded". The Lobby has to load and work: news and jackpot banners, HUD balances, chat, events, the tutorial offer and the daily reward claim. Without it, nobody gets past the login.

Scenes registers blocks for each scene by name through EngineLoop.AddScene, and Application.LoadLevel builds the block of that name. Login is registered, but there is no "Lobby" block. That is why a valid session or e-mail log-in ends in the load error, and StartUpTests currently expects that error. The fix is a "Lobby" registration in the same style as the others. It adds LobbySystem, LobbyChat, LobbyDaily, LobbyReward, LobbyEvent, LobbyMultiLanguage and HUDSystem, since the screen reads balances under HUDSystem and claims the reward through LobbyReward.

SingleSpritesheetAnimation probably draws into an Image, so I give its GameObject one in the setup callback, which needs a using for UnityEngine.UI. The StartUpTests check should now wait for the Lobby scene. New tests should pin down the news and jackpot banners, the silver balance, the axhRoomToLobby.php request, and, after "No" to the tutorial offer, the claimed reward, "Day 2" and the updated balance.